The tagger class can read tags internally, but callers have nothing public to work with. They cannot open a file, see its codec, duration, bitrate or sample rate, look at or edit its tag values and pictures, point it at a renamed file, or save changes back. Supported formats should be MP3, WMA, M4A (AAC/ALAC), Ogg Vorbis, FLAC and Opus, each declared on the class so callers can discover them. Saving should fail clearly for missing files and for unsupported extensions, and should work on read-only files.

Right now the class has a private ReadTags(path) that checks the file exists and does the per-format reading, and elsewhere it probably has per-format writers such as WriteMp3File and WriteFlacFile. Nothing public ties these together. There is no constructor taking a path, no way to read the stream properties, and no way to change a tag or trigger a save. So the reading and writing logic exists but the class cannot be used from outside.

I'll add private fields for the source path, codec and codec version, channels, duration, bitrate, sample rate, bits per sample, a tag dictionary mapping each name to a list of values, and a picture list. ReadTags probably fills these in. The constructor calls ReadTags(path), and each value gets a read-only property. Tags and Pictures return the live collections, so callers can edit them directly. ReloadTags re-reads from the stored path. ChangeSource lets a caller follow a file that was moved or renamed, and reloads only if asked. It refuses a different extension, compared case-insensitively, and throws an ArgumentException on newPath. The loaded data belongs to one format family, and a different extension would send the next save to the wrong writer.

SaveTags picks the writer from the file extension, compared case-insensitively, so the same path decides both reading and writing. I could switch on the stored codec string instead, but that string describes the audio stream, not the container. M4A can hold either AAC or ALAC, and the extension maps cleanly to one writer. Before dispatching, it throws FileNotFoundException with the "FileNotFound" resource string if the file is gone. If the file is read-only, it resets the attributes to Normal so the writer can open it. That drops every other attribute as well, not only read-only, which I should keep in mind. An unknown extension ends in NotSupportedFileFormatException with the "FileFormatNotSupported" message. Each writer returns a list of strings, probably warnings about tags the format couldn't hold, and SaveTags passes that list through.

The tag helpers work on the dictionary. RemoveTag reports whether the key existed. GetTagValues returns the stored list, or an empty enumerable so callers never get null. AddTag appends only values not already present. The params form does the same check for each value, and when the key is new it stores the values after removing duplicates. ReplaceTag removes the key and then adds the new values. Keys are matched by the dictionary's default comparer, so "ARTIST" and "Artist" count as different tags. That may need a look against how ReadTags names its keys.

The class also needs a FileFormat attribute listing each format name and extension, and it allows several uses on one class. It needs the resource-string helper and the new exception type. The Picture type is used as the element of the picture list.

Tests should pin down:
- constructing a tagger on a sample file of each format, adding and replacing values, saving, and checking that reloading returns the same values;
- an upper-case extension still being accepted;
- a read-only file saving successfully;
- a missing file throwing FileNotFoundException;
- an unsupported extension throwing NotSupportedFileFormatException;
- ChangeSource throwing when the extension changes;
- AddTag never storing the same value twice, including duplicates within a single params call;
- GetTagValues on an absent key returning an empty sequence.